The XML that stores GAT results uses names that mislead the reader. For stand steps, the nadir value is written to attributes named "…Beg…" and the baseline value to "…End…". That reads like a time window, not a nadir/baseline pair. The stand step element itself is called ManeuverSubStepTable. Elsewhere, names carry redundant "Attribute" or "GAT…" prefixes and suffixes, such as DurationAttribute, HrAttribute and GATExecutedStep. I want the written element and attribute names to say plainly what they hold, so the saved files can be read and checked by hand. Values must still round-trip correctly.

Every element and attribute name in this XML comes from calling ToString on a member of GATSettings.XmlNames. In StandManeuverStepResults, CreateSettingsNode builds the step element under ManeuverSubStepTable. It writes Item1 of each NadirAndBaseline tuple to NadirBaselineBegSbp/Map/Dbp and Item2 to NadirBaselineEndSbp/Map/Dbp. ParseSettingsNode reads the same names back into the tuples. The doc comment on NadirAndBaselineSbp describes this as Item1 to "…Beg…" and Item2 to "…End…". Nothing in those names says that Item1 is the nadir and Item2 the baseline.

The cause is only naming, and the fix is to rename at the source, the XmlNames enum. The code never writes names as string literals; it always goes through the enum's ToString. Renaming the members therefore renames the XML for every writer and reader at once. I could keep the old members and map them to new strings somewhere, but that would add a second naming layer to a pattern the whole codebase uses directly. For the stand results I use NadirAndBaselineSbpn/Mapn/Dbpn for the nadir value and …Sbpb/Mapb/Dbpb for the baseline, matching the property names with a trailing n or b. The step element becomes StandResults. I also update the doc comment so it states the nadir-to-n and baseline-to-b mapping.

Because the enum is shared, the rename reaches other result classes too. The single-value and multiple-value step writers use DurationAttribute, HrAttribute, SbpAttribute, MapAttribute, DbpAttribute, AverageAttribute, SdAttribute, MaxAttribute and MinAttribute. These become Duration, HR, SBP, MAP, DBP, Average, SD, Max and Min. The executed-step serialisation changes GATQueryDateTimeBegin/End to BeginTime/EndTime, GATExecutedSteps to ExecutedSteps, GATExecutedStep to Step, and drops the GAT prefix from the description and step-type names. Every other use of the old members has to follow. I still need to look at whatever code locates the stand step element by name, since it probably matches on ManeuverSubStepTable today. While I'm in the executed-step file, the two unused usings at the top go.

The main edge case is files already written with the old names. In the stand parser, a missing attribute goes through ParseDouble(double.NaN). That probably means an old file loads with NaN nadir and baseline values rather than failing, and the other parsers likely behave the same way. I need to decide whether old files must still load their values. If they must, each read has to fall back to the old name. I won't assume either way until I check how these files are used. StandManeuver parsing is unaffected by the rename. A missing attribute still maps to Unknown, and an unknown name still makes Enum.Parse throw. A null tuple is still written as "-", and the NaN-valued double attributes are still written by XAttribute itself.

A second thing to keep in view is that values in the nadir/baseline attributes are formatted with the current culture. The rename does not touch that, but any test must fix the culture so the output text is predictable.

The tests should round-trip a StandManeuverStepResults through CreateSettingsNode and ParseSettingsNode with distinct values in Item1 and Item2 for SBP, MAP and DBP. That proves nadir and baseline do not swap. They should assert that the element is named StandResults and that the six attributes carry the new n/b names. A null tuple should produce "-" on write. The duration, HR/SBP/MAP/DBP and Average/SD/Max/Min names in the step writers should be checked as well, and so should the executed-steps element, the Step element and the BeginTime/EndTime attributes.